When the main form loads, optional tabs such as 网络新闻, 特价机票, 淘宝购物, 网址收藏夹 and 我的软件 are already shown or hidden according to their settings. The menu items that toggle them, however, don't reflect that state, so a user can't tell from the menu whether the item will add or remove the tab. The weather panel (天气预报) also ignores its saved setting at startup. On startup, the menu text should match each switch, and the weather panel should appear or stay hidden as saved.

Right now the load code loops over the five optional tab pages. It derives each setting name by stripping "TabPage1" from the page name, reads "添加"+name from 读取设置, and removes the page when the value isn't "1". The matching menu items are never touched, so their captions stay at whatever the designer set, which is probably a fixed "添加…" or "删除…" whatever the real state. Nothing at startup reads the weather setting either.

I'll turn the For Each into an indexed loop over two parallel arrays, pages and their ToolStripMenuItems, so the same index gives both. I'm keeping the existing name-derivation trick rather than adding a separate mapping. Each item's text becomes "删除"+name when the switch is on and "添加"+name when it's off. The menu item for 我的软件 is named 我的软件ToolStripMenuItem1, so the order of the two arrays has to line up exactly. For weather, I'll read "显示天气预报" under section "天气预报", set the menu caption to 隐藏/显示天气预报, and toggle WebBrowser2天气预报.Visible.

When the panel is visible, I'll shrink TabControl1 by the browser's height so the two don't overlap. This assumes the designer lays the tab control out at full height with the panel sitting below it. That layout still needs a check, because if anchoring or docking is involved the subtraction may double-count. The click handlers for these menu items probably also need a look, so that they flip the caption and adjust the height the same way when the user toggles at runtime. A test should cover setting values "1" and non-"1" for each page and for the weather panel, checking the captions, whether each tab is present, the panel's visibility and TabControl1.Height.